Three helper routines misbehave. The byte-pattern search steps past the position where a comparison fails, so it can miss matches. The retry loop makes one attempt too many. TryGetIpFromHost throws on an unresolvable host name instead of returning false.

In the pattern search, a mismatch at offset j runs i += j, and then the loop's own i++ adds one more. The next attempt therefore starts at i + j + 1, so the byte that failed is never checked as the start of a new match. Using i += Math.Max(j - 1, 0) makes the next attempt start at the position that failed. The clamp keeps j = 0 from moving i backwards, so a mismatch on the first byte simply moves on by one. A test should find a pattern that begins right at the byte where an earlier partial match broke off.

The retry loop throws only when i > retrys. If i starts at 0, which it probably does, that allows retrys + 2 attempts. With i >= retrys it allows one attempt plus retrys repeats, which is what the name means.

TryGetIpFromHost calls Dns.GetHostAddresses, which throws SocketException when the name cannot be resolved. That breaks the Try contract. I catch only SocketException and return false, leaving addr as IPAddress.None, so other exceptions still propagate. Tests should cover an unresolvable host and a retry counter of zero.